The recharge-area event panels cannot work against the event manager as it stands. A panel can't get the entries of an event by its entrance, can't find one entry by id and group, and can't claim an entry's reward or make its exchange. When a full refresh of the event list drops an event that has ended, nothing tells the open panels, so they keep showing a dead event. The manager needs these lookups and a claim request. Panels also need to hear when an event has gone away, so they can close or switch tabs.

Today CampSpecialMgr keeps a list of MainCampExtend entries. A full-info response rebuilds that list by clearing it and re-adding every CampVoExtend, grouped by the CampTypeExtend that MainGroup maps to. It then raises OnActivitiesChangeEvent. A listener only learns that "something changed". It cannot tell that an event it is showing no longer exists. The manager also has GetMainCampByType, and each main camp can hand out a sub-group list. There is no entry point by entrance type, and no way to fetch a single entry or send a claim.

For the lookups I'll add GetInfoDicByEntranceType. It returns the campDic of the first main camp whose entranceType matches, or null. An entrance could in principle hold several events, and the panels probably want the first, so I'll document that choice. GetCampVo chains GetMainCampByType and GetCampVoList and then finds by Id. Each step returns null when nothing matches, so a stale id from the UI gives null instead of throwing. ReqExchange sends a ReqCampExchangeMessage carrying the id. The server answers with the reward and the changed entry through the existing single-entry path, so no extra response handler is needed here. The message id 2400 needs registering in the message table alongside it. The reward UI probably asks which item would overflow the bag. The client has no bag limit, so a static GetFullItemAfterReward that returns null keeps that call site honest without inventing a rule.

For ended events, I could diff groups inside AddCampVo, but the rebuild is the only place where the full set is known. So before clearing I copy the old list. After re-adding, I raise OnDeleteActivityEvent once for every old group that GetMainCampByType no longer finds. It has to fire before OnActivitiesChangeEvent, so a panel can react to its own event going away before it redraws from the general change. Groups that remain or are new fire nothing. An empty old list fires nothing either.

Tests should pin three things. A refresh that drops one group fires the delete callback exactly once, with that group. A refresh with the same groups fires none. GetCampVo returns null for an unknown main group, an unknown sub group, or an unknown id.